The end-of-chapter-three test only checks that play reaches chapter four after Robatto is beaten. It never checks that the machine's disappearance animation in the Axis of Literature actually plays. A regression that skips or truncates that animation would still pass. The test should catch that.

The test currently seeds the random generator, wins the Robatto fight, and then calls f.PlayUntil until Current is Game.ChapterFour, with a 6000 budget. Afterwards it checks monicaDown, the chapter state and the opening scene. Nothing checks the machine's disappearance sequence. If the cutscene jumped straight to the chapter transition, or stopped its animation early, the test would still be green.

I want to sample the animation while the wait loop is running. Inside the PlayUntil predicate, whenever Current.CurrentMap is the AxisOfLiterature map, I read its disappearFrame field through reflection and keep the largest value seen. Reflection keeps the test from depending on that map type directly, though it assumes disappearFrame is a public instance field, which I should confirm. The recorded value starts at -1, so never visiting that map fails the check. The assertion is that the maximum frame is between 12 and 19, meaning the animation got past frame 11 without running past the range the test accepts. The assertions that follow stay as they are.